This fade, pulse and blink component reads the world's frame time directly in four places: the pulse fade, the main fade, the blink-off period and the pulse frequency. Other engine components are moving to one shared way of reading the running frame's time. This one should read it through a single point as well, so every timer advances the same way and later changes touch one place.

Today each timer adds World.DeltaTime on its own. Those timers are pulseFadeProgress, fadeProgress (skipped while InPulse), blinkOffProgress and pulseFreqProgress. Elsewhere in the engine, direct reads of World.DeltaTime and the frame counter are being replaced by a common frame-time lookup. Four scattered reads here make that harder to keep in step. I want one private, non-inlined read-only accessor in the properties region that returns World.DeltaTime, and all four accumulations going through it. Each update then reads the frame's time the same way, and a later move to the shared frame time is a one-line change.

I am not switching this class to the global Time.frame lookup yet. That lookup reads the application's current world, while this component currently uses its own World, so keeping World as the source preserves behaviour. The accumulations call DeltaTime on the accessor's value. Whether that member of Time yields the same delta as before still needs a look. Like the current code, the accessor does not guard a null World, so behaviour before the component joins a world stays as it is. A test should pin down three things: fade progress grows by the frame's delta each update and stays frozen while InPulse; the pulse transition still uses its 0.2 divisor; and the blink-off and pulse-frequency periods end once progress reaches fadeDuration.